Saving QSL card images only works properly on Windows. The save paths are built by joining the save folder, a name taken from a text box and an extension with backslashes. On systems that use forward slashes, the saves fail or land in wrongly named files instead of the intended folder. This affects the JPG and BMP saves, the timestamped and monthly copies, and the PictureBox46 save. Saving should work the same on any platform. Separately, loading a card from the load dialog should no longer also run the JARL call setup step.

In this part of Form1, every image save builds its target by plain concatenation: QSLpSaveAD, then the text of TextBox216, TextBox214, TextBox14 or MyT_TextBox1, then ".jpg" or ".bmp". The result goes straight to Image.Save. QSLpSaveAD and the rest of the program use Windows-style backslashes throughout. On Windows that is fine. Elsewhere a backslash is an ordinary filename character, so the file is not written into the intended directory. Instead the save throws, or it writes one file whose name contains backslashes. The E branch writes two copies, a timestamped one from TextBox216 and a monthly one from TextBox214. The F branch writes one from TextBox14. The MyT_TextBox1 save writes PictureBox46. All of them share this problem.

My fix is small. I wrap each concatenated path in parentheses and call Replace("\", IO.Path.DirectorySeparatorChar) on it before passing it to Save. On Windows the separator is a backslash, so the replacement does nothing and behaviour there stays exactly as it is. Path.Combine looks like the cleaner choice. But QSLpSaveAD probably already carries a trailing separator, and some callers elsewhere concatenate a literal "\" before the file name. Moving to Combine would mean reworking how those pieces are split, and it would still leave backslashes inside QSLpSaveAD untouched. Normalising the finished string fixes everything in one place. It also keeps the same form I'm using in the other files that save or load 1010pM.bmp, 1010pD42.bmp and the TextBox214 card.

The replacement only touches the path handed to Save. E_QSLp_Name and F_QSLp_Name are still set from the bare text box value plus the extension. Whatever reads them later is unaffected, and the last-assignment-wins behaviour is unchanged when both JPG and BMP are checked. One edge case to accept: on a non-Windows system, a backslash typed into one of the name boxes now becomes a directory separator rather than part of the name. The existing comment about an empty MyT_TextBox1 producing a file named just ".jpg" still holds.

In the load handler, LoadDialog is followed by QSLp_LOAD_A and then JARL_CALL_SET. The existing comment says both run even when the dialog is cancelled. I am dropping the JARL_CALL_SET call from this path, so only QSLp_LOAD_A follows the dialog. I'll reword that comment so it names only QSLp_LOAD_A. QSLp_LOAD_A still runs on cancel with QSLpLoadAD holding its previous value. I am not changing that here. Before I commit, I still need to look at what JARL_CALL_SET sets up and whether anything after a load relied on it having run, such as the TabControl1 switch or the Timer4 work that follows.

Several other saves and loads build paths the same way. They need the same treatment for the platform fix to be complete. That includes the TextBox214 saves in the eQSL numbering code, the pasted-picture backups under MyPath_exe, and the FromFile read of 1010pD42.bmp under path01_T. Any further Save or FromFile call built from backslash literals probably needs a search too.

Testing should pin down three things. First, on Windows the produced paths are byte-for-byte what they were, so the monthly overwrite and the timestamped copies behave as before. Second, on a forward-slash platform, a QSLpSaveAD written with backslashes results in files inside the real folder, with the expected names and formats. Third, loading, and cancelling the load dialog, no longer triggers JARL_CALL_SET.